In LearningSession.Combine, the summed count of correct answers sits in a local named right1, and a comment is needed to explain that name. It is easy to confuse with the right parameter. The local should get a clear name so the merge reads plainly, with no change in behaviour.

Combine merges two CandidateScore slices. It adds up Answered, Right, Wrong and Declined, then works out the three ratios from those raw totals. The summed right count is stored in right1, and a comment explains that the suffix exists only because the second parameter is already called right. That name is noise: in the expressions for accuracy and for the cost-weighted score, right1 reads like a typo for the parameter. I'll rename it rightTotal and drop the comment that apologised for the old name. The comment about recomputing the ratios from raw counts stays. Renaming the parameter instead would break its pairing with left, so renaming the local is the smaller fix.

The arithmetic stays exactly the same. The handled == 0 and answered == 0 guards still return 0, and WrongAnswerCost is still applied per wrong answer. Any existing test of Combine, for example one that merges two slices of different sizes and checks the weighted ratios, should pass unchanged.